Display cursor keys can only read a value at wherever the active cursor already sits. Users want such a key to first move the active cursor, for example to the next local maximum, a level crossing, a trigger, a marker or a given X position, and then read the value there. This saves a separate navigation step before each reading. The setting must be saved with the key layout.

At present the script navigation action does all of the cursor-moving work inline. It parses the level when the action is FindLevelCrossing, and the X position when the key is GotoXPosition, using a private GetNumber helper built on Helper.GetObjValue. It notifies with IDS_ACTION_GOTO_TRIGGER_NO_NUMBER when either value is not a number, and otherwise calls display.TimeDisplay.NavigateCursor. The display cursor key button now needs exactly this parsing and navigation, without the notification. Copying it would leave two parsers to keep in step, so I move it onto NavigationKeyActionInfo as an internal Navigate(display, out noNumber). GetNumber moves with it.

The script action then reports noNumber through the same notification as before and maps the bool to Success or Error, so its behaviour should stay the same. Navigate has to short-circuit: when noNumber is true, NavigateCursor must not be called. The button also has to call Navigate, and it also needs XML save and load, defaults and an editor combo. A test should pin down three things. A non-numeric level or position gives noNumber and no cursor move. A NaN result counts as no number. A valid position still navigates.